Opening the QR code page a second time while its dialog is still up leaves the earlier dialog on screen, and the page's renderer is dropped on close without being disposed. Each open should show a single dialog, and closing should release the renderer's native resources instead of leaking them.

Right now each call to the show path sets QrcodePage's parent and layout, builds a fresh renderer through CreateRendererWithContext, builds a new dialog, and overwrites _renderer, _nativeView and _dialog. Nothing dismisses the old dialog, so a second call stacks a new one on top. The old one is also orphaned, because the fields no longer point to it and close cannot reach it. On close, the code sets _renderer to null without calling Dispose, so the native view and its handlers probably stay alive.

I'm adding _dialog?.Dismiss() before the new renderer is created, which handles both the first call and a stale dialog. I'm also calling _renderer.Dispose() before clearing the field. I still need to check whether the old renderer should be disposed on the re-show path as well, and whether disposing before the dialog is fully torn down causes problems. A test should open the page twice and confirm that exactly one dialog is showing, then close it and confirm the renderer was disposed.